Values read from the ini files reach the tools wrong. Any value that contains '=', such as r=PVSMODE=100, is cut short, and every value comes back with a trailing NUL character that lands in the generated command line. Each key's value should arrive exactly as written in the file.

The import loop splits each line with s.Split('='), which splits at every '='. A line like r=PVSMODE=100 therefore keeps only "PVSMODE" as its value. Get then returns (string)data[key] + "\0", so every value, even for a missing key, carries a NUL. In the TESTBOT path that NUL goes straight into the command line. In the DEBUGBOT path a regex steps over it as a separator, which only works by accident.

I will use Split with a count of 2, so the key ends at the first '=' and the rest of the line is the value. A line with no '=' still yields a single element, so Put still fails as it does now. Get will return the stored string as is, which means null for a missing key. Callers that relied on "\0" need a look: the DEBUGBOT regex loop and the TESTBOT loop both call Get on keys taken from GetKeys, so those keys exist, but any other caller that might pass a missing key must handle null. Tests should check that ide comes back equal to "VS2008", not merely starting with it. They should also check that an r=PVSMODE=100 entry reaches the output whole and that the output contains no NUL.